The bias setup editor code is full of explicit downcasts. It casts bias sequence entries to ISmuIvBiasScript, a proxy's setup to Spa.IChannelUnitBiasSetup, and the sequence to Spa.IBiasSetupSequence. Each cast assumes a runtime type that the compiler cannot check, so a mismatch only fails at runtime. We want the code to work through the declared types of these members so the compiler guards the assumptions. Behaviour should stay the same.

Today the loop over biasSetupSeq takes each entry with an `as ISmuIvBiasScript` cast and then skips nulls and non-mutable entries. The selection handler hard-casts the selected proxy's Setup to Spa.IChannelUnitBiasSetup to read Dependent, and casts this.setup.Sequence to Spa.IBiasSetupSequence to read Count. The comment there even states that the cast "assumes" every selected setup implements the interface, so it is an unchecked contract. The companion proxy class does the same thing with ResDscr, VName, IName, SourceMode, Bias, Base and Bases, and that is being cleaned up alongside. I think these members are, or are about to be, strongly typed, so the casts are redundant, and I can drop them and use the members directly.

I am keeping the null check on ivBiasSetup, because the sequence may still hold null entries. Without the `as` it no longer catches type mismatches, which is fine once the element type is ISmuIvBiasScript. I still need to confirm that biasSetupSeq, Proxy.Setup and setup.Sequence really expose those types, or this will not compile. A test should pin down that Delete is disabled for a dependent channel and that Up/Down are enabled only when the sequence Count is at least 2, including non-editable entries.